Across the Dalmevia framework, the bundle and shader file suffixes are written out as bare string literals in many places, in shader caching, bundle loading, version caching and path comparison. So are other fixed names such as UI object names and panel depth values. These should be defined once and shared, so that a change to a naming convention cannot leave call sites out of step with each other.

In this loader, `LoadBundle` forces `cacheBundle` to true whenever `bundleInfo.shortPath` contains ".shader". The path comparison treats two shader paths as equal when their file names match after ".bundle" is stripped. The same literals appear in the shader pool's key building, in the asset lookup, in the version cache and in `LoadAllShader`. If one copy drifts, for example the shader key is built with a different suffix than the comparison uses, shader bundles could stop matching or stop being cached, and nothing would flag it. I'm moving the suffixes into shared `VDefine` constants, `SHADER_SUFFIX` and `BUNDLE_SUFFIX`, next to the other framework constants. Declaring a local const in each file would still leave several separate copies.

Behaviour must stay identical, so the constant values have to equal ".shader" and ".bundle" exactly. The other files need the same substitution. Some literals, such as ".asset.bundle" in `LoadAllStaticData`, probably still need a look. A test should check that a shader path with the bundle suffix and one without compare equal and still map to the same dictionary key.